The base class for chart nodes now exposes the parent node as m_Parent instead of m_owner, and this nested helper in the 3D data cursor still reads m_owner. Wherever it goes from itself to its DataCursor3D and on to the View3D, the code refers to a name that no longer exists, so the library does not build. The helper has to follow the new parent naming, with unchanged behaviour, so the 3D data cursor keeps finding its cursor and view.

The helper reaches its DataCursor3D by casting m_owner, then reaches the View3D by casting that cursor's m_owner. It does this in the constructor, in the PreSerialize override, in the screen-coordinate path that reads m_bLabelIndicatorInside and m_bShowLabels, and in CalculateVerticesForAxesIndicators. Now that the shared field is m_Parent, all four spots fail to compile. The other changed files make the same swap: DataCursor3D itself sets m_view3D from m_Parent, and the Light3D collection, the surface series, FreeformPointLineSeries and Rectangle3D now all read m_Parent. One also moves from ChartUtils to ChartExtensions, but this file does not use those helpers. The task here is to rename, in step with the rest.

I keep the existing casts and the two-step path unchanged, swapping only the field name. A wrapper property could hide the rename, but the rest of the code goes straight to m_Parent, so I do the same here. The edge cases are what they were before. If the parent is not a DataCursor3D, the "as" cast gives null and the member access throws, as the comment saying the owner must be a DataCursor3D already assumes. A test should attach a DataCursor3D to a View3D, serialize and deserialize it, and check that the view is found again. It should also check that the indicator vertices still shift by the screen width when labels are shown inside, and not otherwise.